The scenario's suitability (Eignung) cannot be stored: getEignung always reports UNDEFINED, whatever the scenario has been assessed as. Callers and tests need to set a suitability and read it back on the same scenario instance, so screens and calculations see the real assessment.

Right now getEignung in this scenario class just returns Eignung.UNDEFINED as a constant. There is no state behind it, so any assessment made elsewhere is lost and every reader sees UNDEFINED. I'll give the class a private eignung field that starts at Eignung.UNDEFINED, have getEignung return it, and add a matching setEignung. This keeps the getter/setter style the rest of the class uses instead of a property. A scenario that is never assessed still reports UNDEFINED, as it does today. Subclasses cannot override getEignung, since it is not declared virtual.

While I'm in this file I'll remove the unused Common_Base.Types.Charting.Enums import. Before doing so I need to make sure the file still compiles without it, and that Eignung does not resolve through that namespace. A test should cover two things: a fresh scenario returns UNDEFINED, and after setEignung the getter returns exactly the value that was set.